The NAT chain setup in DiscoveryProxyService repeats the same pattern for every iptables command that must succeed: run the command, test the result, and throw an InvalidOperationException with a message. The PREROUTING link mixes this with the existence check in a single compound condition that is hard to read. I want the chain setup to read as a plain sequence of required steps. Behaviour must not change: the same commands run in the same order, each failure still throws with the same message, and the existence checks still ignore errors.

Right now the chain setup does a few things in order. It creates the chain with errors ignored, because creation fails once the chain exists. It flushes the chain. It appends one DNAT rule per entry in Ports, then a REDIRECT rule for UDP 4720. Last, it inserts the jump at PREROUTING position 1 if a -C check finds no jump already there. Every command except the create and the -C check wraps RunAsync in an if-not-then-throw block with its own message. The PREROUTING step packs the check and the insert into one condition joined by a negated &&. Reading it means working through the short-circuit to see that the throw fires only when the check fails and the insert then also fails.

I plan to add a small private helper that takes the argument array, a failure message and the token. It calls RunAsync("iptables", args, ignoreErrors: false) and throws InvalidOperationException(failure) when that returns false. Each required step becomes a single awaited call. For PREROUTING, the -C check stays a direct RunAsync call with ignoreErrors: true, and the insert moves into its body through the helper. That is the same logic: insert only when the check fails, and throw only when the insert fails. I keep the chain create and the -C check outside the helper on purpose, because for them a failure is expected and is not an error. Passing a bool flag to the helper to cover those cases would bring back the same ambiguity I am trying to remove. The helper's doc comment will say why the throw matters: the target is then not recorded as applied, so the next sweep rebuilds the chain. I am inferring that from the comment on the surrounding code. The caller that records the applied target probably deserves a look, to confirm it still catches InvalidOperationException as before.

The message strings have to stay identical, including the interpolated chain name, because logs or tests may match on them.

Tests with a fake RunAsync should cover two things. First, the exact sequence and arguments of the commands. Second, when any required step fails, an exception with the right message is thrown and no later command runs. When the -C check succeeds, no insert is issued. When the check fails and the insert fails, the method throws "Could not link {chain} into PREROUTING".